The eat-in point-of-sale form builds its buttons at runtime: one per user, a "Return To Back" button, one per group name, and one per item. Each kind is wired to its own click routine, so click handling is split across four entry points that are hard to keep consistent. All of these runtime buttons should go through one shared click path. The routine that reloads the screen after load and after saving also has an unclear name. It should be renamed, with every call site and the comment that mentions it updated, and behaviour should stay the same.

Right now the form builds buttons in loops and attaches a different handler to each kind. The user buttons filled from "UserName" in Stock_W go to CmdGroup_Click. The "Return To Back" button added to Panel2 goes to CmdReturn_Click. The group buttons taken from the "Name" column at row i - 1 go to CmdGroup1_Click. The item buttons in Panel1, whose TabIndex comes from the "Number" column of Stock_A, go to cmdItem_Click. Each path decides for itself what a click means, and any shared behaviour has to be copied four times.

My plan is to point every one of these AddHandler calls at a single ButtonHandler. I will not merge the four existing routines into a common helper that each of them calls, because that still leaves four registrations. I want one click entry that looks at the sender and dispatches from there. I still need to check how ButtonHandler tells the kinds apart. It can probably use the parent panel (Panel1 for items, Panel2 for groups and the return button), the button text for "Return To Back", and TabIndex for items. It has to give exactly the same result as the old routine for each kind.

Panel2 needs the most care, because two different loops fill it. In the first loop the GroupList index matches the row index. In the second loop the return button sits at index 0 and each group row sits one position later, which is why that loop reads Rows(i - 1). If the handler works out the clicked row from the button's position in GroupList, it has to apply the same offset, or it will pick the wrong group. Reading the meaning from the button's own properties avoids that problem. Group text can also collide: a group whose Name happens to be "Return To Back" must not be taken for the return button. So I would rather tell the return button apart by its place in the list or by a tag than by its text.

The second part is a rename. The method currently called Majed reloads the data. It runs in the load path after DS.Clear(), and again after the Stock_F Data_UpDate when the invoice is saved, followed by resetting the cursor. Its name says nothing about what it does, so I am renaming it to Garsarex at both call sites. The comment beside the dano flag also names it, and says dano stays False until after that method has run. I will update that comment so it names the new method, and I will keep the order dano = False, then the reload, then dano = True. Code elsewhere probably checks dano to ignore events fired while the form is being filled.

Other work also has to happen. The old routines CmdGroup_Click, CmdReturn_Click, CmdGroup1_Click and cmdItem_Click need a look. If nothing else uses them after this, I can remove them or fold them into the new handler. The method definition itself must be renamed, and I need to search the project for any other callers of Majed so nothing is left pointing at the old name.

For testing, I want to click each kind of button and check the result matches what happened before. A user button should open that user's groups, and the return button should go back. A group button should show that group's items, including the first and last groups to catch any off-by-one error. An item button should add the item whose Number matches its TabIndex. I also want to save an invoice and confirm the screen still reloads, the title updates with NumB, and nothing reacts while dano is False during the initial load.